The bicubic resize loop works out each destination pixel's byte offset twice, under two names, just before writing the three channels. I want one offset used for those writes so the code reads plainly and the two cannot drift apart. Resized output should stay byte-for-byte identical.

Inside the bicubic loop, just before the three-channel loop, the code computes a local d0 as (dBase + dx) * 3. Each clamped, rounded channel sum goes to dstData[d0 + c]. A variable d is already in scope there, and I expect it holds the same byte offset for this pixel. Two names for one value is clutter, and a later edit to one could silently break the other. So I plan to drop d0 and write through d. I don't want to add yet another helper, since the offset already exists.

Before I do, I need to confirm that d really equals (dBase + dx) * 3. It must not already include the channel stride in some other way, and it must not be updated between its definition and the write. The body runs inside a lambda that closes at "});", probably a parallel loop, so d also has to be declared per iteration and not shared across threads.

A test should resize a few images with bicubic, including edge pixels and non-square and odd sizes. It should check that the output bytes match what the current code produces.